The test helper that clicks a button on the next dialog gives no way to tell whether a dialog ever appeared and got answered. Tests that expect a message box can pass even when none was shown. Tests need to be able to assert that the dialog really came up and was clicked.

Right now `Answer` starts a WinForms timer that ticks every 100 ms, looks for a dialog with a button carrying the given text, stops itself and calls `PerformClick`. It returns void, so the caller never learns whether that happened. If the code under test skips the prompt, the timer keeps polling and the test still passes. I want `Answer` to hand back a `Func<bool>` that closes over a local flag. The flag is set right after the click. Returning a callable rather than a bool matters because the click happens later on the UI thread. The caller has to read the flag after the action, either once or through `Stick.Until`, which presumably takes a predicate and keeps the message loop running.

Call sites change too. The drag test that answers "No" should assert `asked()` right after the drag. The device-info test should do what it claims to test: set the parameter on a real node tile, and wait until the "OK" message box with the value was answered. Whether `Until` accepts a `Func<bool>` directly still needs a check.